The Model menu lists only the built-in models, so there is no way to pick a custom preset. Preset files with calibration points (point number; expansion; divergence) should appear in the menu next to the models. Choosing one should load its points, and the expansion bar should then step through them. Without this, users cannot drive the expander to their own calibrated positions.

At present the menu is filled only from the built-in model list, and every item goes to Model_Click. That handler sets the tab's Model, always clears isCustomPreset and updates ModelLabel. Calibration_Mot already holds a static presetCoord list, but nothing fills it. I will read a Presets folder under the application base directory and add one menu item per file, named by the file name without its extension. The file path goes in the item's Tag, so the same Model_Click handles both kinds of item, and a non-null Tag marks the item as a custom preset. If the folder is missing, the menu stays as it is. Parsing belongs in a Calibration_Mot.LoadPreset method, which skips blank lines and splits each line on semicolons.

When a preset is chosen, the ExpansionBar range becomes 0 to count − 1, so the bar indexes the points. For a built-in model the range goes back to 10–60. An empty preset would give a maximum of -1, which still needs a look. Tests should pin down that blank lines are skipped during parsing. They should also check that choosing the example preset and pressing Go moves the motors to that point's positions and sets the bar maximum.